On the "Sales Order" form, the two buttons at the bottom are wired crosswise. The button labelled "OK" runs the cancel click handler, and the one labelled "Cancel" runs the OK handler. The DialogResult each button returns does match its caption, so the result the caller gets and the handler that runs disagree. Tapping OK should run the OK logic and close with OK. Tapping Cancel should run the cancel logic and close with Cancel. The on-screen position, size, captions and tab order must stay exactly as users see them now.

In InitializeComponent, the field btnOk is placed at (178, 270) with Text "Cancel", DialogResult.Cancel and TabIndex 4, and its Click is hooked to OnClickOk. The field btnCancel sits at (119, 270) with Text "OK", DialogResult.OK and TabIndex 3, and its Click goes to OnClickCancel. Each button's caption and DialogResult agree with each other, but the field name and Click handler point the other way. So pressing the visible "OK" runs OnClickCancel and then closes with OK, and pressing "Cancel" does the reverse. Whatever OnClickOk does, such as saving or validating the order, probably runs at the wrong time.

I could fix this by swapping the two Click handler assignments and leaving everything else alone. That would leave the field named btnOk showing "Cancel", though, and any code that uses the field names would keep hitting the wrong control. That includes enabling btnOk or setting AcceptButton or CancelButton. I'd rather make each field's name, caption, DialogResult and handler all agree. btnOk gets the left position (119, 270), "OK", DialogResult.OK, TabIndex 3 and OnClickOk. btnCancel gets (178, 270), "Cancel", DialogResult.Cancel, TabIndex 4 and OnClickCancel. The size of 56 by 21 stays the same for both.

The visible layout must not move. To keep it, I also swap the Controls.Add order so the Cancel-captioned button is still added before the OK one, just after Order_dgrd. That keeps z-order and any layout behaviour the same. I'll reorder the field declarations and the constructor calls to match, which is only cosmetic.

Elsewhere in the form class I still need to check OnClickOk, OnClickCancel and every reference to btnOk or btnCancel. Some of that code may have been written around the crossed wiring, for example a handler that assumes it runs on the other button, or code that toggles the wrong field. Any such code would now break. A test should open the form, click the "OK" captioned button, and check that OnClickOk's effect happens and the dialog returns DialogResult.OK. It should do the same for "Cancel" with OnClickCancel and DialogResult.Cancel. It should also check that btnOk reports Text "OK" and the left location, and that tab order still reaches OK before Cancel.